When a single monthly personification data manager is kept alive and asked to save table 6 (FP0406B01_TAB1) more than once, the second save fails. The adapter the first save disposed is reused. Callers that hold one manager across several saves should be able to save repeatedly. The same applies to the other TAB1 tables and the MAIN adapters that behave this way.

Today daFP0406B01_TAB1 creates its NpgsqlDataAdapter only when the field is null, and it also calls InitializeDataAdapter inside that null check. The Update methods dispose the adapter after use. On a second request the field is not null, so the method hands back the disposed object without rebuilding or rebinding it, and the save breaks. daFP0410B01_MAIN already calls InitializeDataAdapter on every request, and its comment calls that behaviour "unlike the TAB1 adapters." I'll follow that pattern. The field is still created only when null, but InitializeDataAdapter moves outside the null check so it runs on each call and rebuilds or rebinds a disposed adapter. I prefer this to nulling the field after dispose in every Update method, because the getter then stays the single place responsible. The same fix goes into daFP0407B01_TAB1, daFP0410B01_TAB1 and daFP0405B01_MAIN, and the two doc comments get updated. Whether any remaining adapters share the pattern still needs a look.

The test should clear rows for one TAB1_NUMIDENT first. Then, inside one using block on the IMonthPersData interface, it adds one row at a time and calls UpdateFP0406B01_TAB1 twice with the same table. It should then assert that exactly two rows with that NUMIDENT exist in the database.